The stock item operations view model has unclear names that make it hard to read. The backing field for SelectedAuditItem is called `dui`, and the MarkedForRecall command stores its page in a throwaway local with a garbled name. These should read clearly, and the view model's behaviour, bindings and navigation must stay exactly as they are.

In StockItemOpsVm, SelectedAuditItem is backed by a field named `dui`. The name says nothing about what it holds. The setter returns early when the value is equal, assigns the field, then raises a notification for IsAuditItemPerishable. I'll rename the field to `_selectedAuditItem` so it matches the property, using the underscore convention the page classes' `_warehouse` fields already follow. I'm only changing the name: the Equals check, the early return and the notification order all stay as they are. The field is probably private and only used inside this class, but I still need to confirm nothing else refers to it.

The MarkedForRecall command creates a StockAuditThingsActionPage in a local called `reasonicalminimimus` and then awaits App.Current.NavigateTo on it. That local is used once and its name is unclear, so I'll pass the new page straight to NavigateTo. This keeps the constructor arguments, the `?? new Command` guard, and the canExecute check on QuantityAvailable unchanged.

Since behaviour shouldn't change, a test can check that setting the same item raises no notification, that a new item raises one for IsAuditItemPerishable, and that recall still navigates to the action page.